The interop export `btp_IsAssignable` for CadOptions lets any exception thrown while unwrapping the handle escape to the native caller. It should instead report the failure and return -1, the same way the cast-as path already does, so callers across the boundary get a consistent error signal.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is nsViewerOpAsm.CadOptions`. It returns 1 on a match and 0 otherwise, with no try block around it. So if the handle is null or invalid, or the unwrap fails in any other way, the exception runs straight out of a method that native code calls. That is unlikely to be handled sensibly there. The doc comment even says so. The cast-as path, by its description, catches the error, reports it and returns -1.

I'll wrap the body in a try and follow that same convention. `PyInterruptContextException` returns -1 without being reported, probably because it is an interrupt signal and not a real error. Any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. The 0 and 1 results stay as they are. The doc comment needs rewriting to describe the new behaviour. Tests should check that an unwrappable handle returns -1 and gets reported, that an interrupt returns -1, and that valid handles still return 1 or 0.